In the lobby's module-based flow, the change-nickname window does nothing when the player confirms a new name. Only the older systems flow handles the request, so without it the press is silently ignored. The module flow should behave the same way: reject invalid names with the usual alert, send the change to the server, and update the stored nickname and lobby display on success. Server errors should be reported, and the window should close only when the change succeeds.

When no lobby system is present, the window's confirm handler has nothing to call, so the nickname never changes. GameLobbyModule already opens ChangeNicknameWindow, and it holds the lobby's targetWindow and an OnHttpFail alert helper. That makes it the natural owner of the request in this flow. I'll give it a ChangeNickname(window, nickName) that follows GameLobbySystem.ChangeNickname but goes through HttpClient.singleton. Another file has to change too: the window needs an else branch that finds the module and calls this method.

Validation happens on the client first. The trimmed name must be 1 to 12 characters and match only letters and digits, otherwise the player sees the illegal-character alert and nothing is sent. If it passes, I disable the window and send the "cn" command with the session's uid and the nickname.

In the callback I return early if the window has been unloaded. An HTTP error alerts the player and re-enables the window. A string "nickname" in the response means success: I write it into the session, refresh the lobby window and close the dialog. A numeric "code" means failure: 56 maps to the same illegal-name alert, any other code is shown as "server error code:" plus the number, and the window is re-enabled. Anything else shows "Unknown error".

Tests should cover the length bounds at 0, 12 and 13 characters, and a name with a symbol. They should also check that success updates the session nickname, that code 56 shows the illegal-name text, and that a response arriving after the window is unloaded does nothing.